When the markup read for a dynamic control fails, the elements that were waiting on it never load. Each one is told to reload, but it just joins the waiting list again and nothing starts a fresh request. A failed read should lead to a retry so that the waiting controls can still load.

In the failure branch, where `ed` is not null, the code calls ReloadChildControl on every element in `ed.WaitingList` first. Only after that does it set `XamlCache` to null and `XamlRequested` to false. During the reload `XamlRequested` is therefore still true, so each element takes the "already requested, wait" path and goes back onto the list. The existing comment says exactly this. No request is in flight at that point, so those elements are left waiting forever.

The fix is to clear both fields before reloading the waiting elements. The first reloaded element then sees `XamlRequested` false and starts a new request, and the rest wait on that one. I iterate over a `ToList()` snapshot, and I still need to check whether `WaitingList` itself should be cleared at this point. If the first element's reload puts it back onto the dictionary, it could be doubly tracked or collide on its key. A test should fail a read while several elements are waiting. It should then check that exactly one new request starts and that all the elements load once it succeeds.